When a module is deleted or copied in the panel network tree, its device SKID is narrowed to a byte before its data type is looked up. SKIDs above the byte range would then resolve to the wrong data type. The lookup should use the full SKID value.

Today the delete-module path gets the SKID from FindDeviceSKID as an int. It then casts it with (byte) before passing it to GetDataTypeBySKID, and HandleDeviceDelete receives whatever type that returns. Any SKID outside 0–255 wraps silently, so the lookup can hit another device's entry or none at all. The copy path that calls vAddModule has the same cast while passing the uncast int as the source module, so the two arguments can disagree. The fix is to drop the cast at both call sites. I would not keep the casts and clamp or check the range at each caller. Widening GetDataTypeBySKID to take an int, in its own file, puts the lookup in one place.

Other callers of GetDataTypeBySKID, and whatever storage it indexes, still need a look so they also accept ints. The comment in the copy handler that mentions the cast should be reworded. A test should delete and copy a module whose SKID is above 255 and check that the data type found is that module's own.